When I type a bad value into the speech recognizer start-silence or end-silence timeout box, the app flags it, but the invalid text is still stored in the saved settings. On the next launch the bad value comes back. Only values that pass validation should be remembered, so that a typo never persists between sessions.

Right now Exercise_SpeechRecognizerStartSilence and Exercise_SpeechRecognizerEndSilence write the textbox text into Settings.Values first, before any checking. After that they reset the background to brushWhite, test for empty or whitespace text, and work through the other branches until they reach the final else, where they assign startSilenceTimeout or endSilenceTimeout. Because the save comes first, blank or rejected input is persisted even though the timeout variable is left alone. The settings end up disagreeing with the value actually in use.

My fix is to move each Settings.Values write into the final else, right next to the assignment of the timeout. Then the stored text and the in-memory timeout change together, and only when the input is accepted. I could instead save the parsed integer, but that would change what reloading the textbox expects to read, so I keep storing the text. One consequence is that blank input no longer overwrites a good saved value. I should check that this is acceptable. A test should pin down three things: a valid entry persists, an invalid one leaves the previously saved value unchanged, and whitespace-only input leaves it unchanged as well.